The core tests leave two edge cases unchecked. The `--context` argument can hold an entry with no colon, such as `c`, or an entry whose value is empty, such as `d:`. An input can also declare a type the runtime does not know, such as `Color`. None of this is tested today, so a change in how these are parsed or rejected would pass unnoticed.

I want tests that fix the expected behaviour:
- A bare context key reads back as null.
- A key with an empty value reads back as an empty string.
- An input of unknown type still appears among the input keys.
- Reading that input as a value is reported as a spec violation.

The first scenario builds `X2Options` with `--context=a:1;'b':"x"` and checks that `CallerContextAttrs` gives "1" for `a` and "x" for `B`. That means quotes are stripped and lookup ignores case. It never tries an entry without a colon, or one with a colon and nothing after it. Those are the two forms where a parser has to make a choice: drop the entry, fail, store null, or store an empty string. I extend the same context string with `;c;d:` and assert that `c` reads as null and `d` reads as "". Reusing the existing options setup keeps the test small and exercises the real `X2Program` path instead of a separate parser. Before relying on the indexer I still need to confirm that `CallerContextAttrs` gives null for a bare key rather than throwing.

For inputs, the big test already registers inputs of many types and checks the sorted `GetInputKeys` list and several conversion failures. An input declared with an unrecognised type is missing. I add "odd" with type "Color" and value "red". I expect `GetInputKeys` to list it, so "odd" goes into the expected sorted array between "obj" and "price". Reading it through `GetValue<string>` with the second argument false should throw `X2SpecViolationException`, not `X2ValueConversionException`. An unknown type is a broken input description, not a value that fails to convert. That difference is the point of the assertion.

I place the new assertion next to the existing conversion checks. It has to come before the step that writes an empty `bad.name.0000.content` file, because from then on `GetInputKeys` itself throws. No production code changes here; these tests pin down behaviour the library is meant to have already. If either one fails, the implementation needs a look rather than the expectations being adjusted.